The grader for the influenza spreadsheet exercise marks correct work as wrong. The J3 median label is compared with the bare median, with no prefix or unit. The J5 check expects a label that differs from the one the formula comment and the task produce. Cells K3–K5 and K12–K14 pass only when they are empty, so any student who fills them fails. The helper that scans a range for font-style or background-colour answers also reads the wrong style category. Students are scored unfairly, so each check should match what a correct submission actually holds.

Several checks in the answer-scoring routine compare against the wrong value. For J3 the comment records the intended formula, CONCATENATE("流感住院患者年龄中位数为：",TEXT(MEDIAN(D4:D83),"0岁")). The code, though, compares GetCellText("J3") directly with GetMedian("D4:D83"). A correct cell shows the prefix, the median and "岁", so it can never equal the bare median. The J4 check right below already builds the full label around GetMedian. I should rebuild J3 the same way, with the prefix, then GetMedian, then "岁". I'll keep GetMedian's own formatting rather than add new rounding, because J4 relies on it unrounded as well.

For J5, the comment gives the prefix as "转重症监护患者比例：". The expected string in code says "转重症监护比例：", which leaves out 患者, so a correct answer never matches. I only need to fix the literal. The Math.Round(num, 2) + "%" part already follows the documented example, where 0.1234 becomes "12.34%", and I leave it as is.

The emptiness checks for K3–K5 and K12–K14 are inverted. The checks around them show these cells should hold COUNTIFS and AVERAGE formulas, so the text check exists to confirm they produced a value. Passing only on empty text rewards an unfinished sheet and punishes a finished one. I'll flip each one to pass on non-empty text and update both comments to match. I considered comparing against exact computed values instead, but that is a larger change than this fix needs. A non-empty check matches the existing intent, since the formula checks already verify correctness. One edge case: GetCellText probably returns "" for a missing cell rather than null, since the old code compared against "". I should still confirm that a formula with no cached value yields "" and not something else.

Further down, the range-scanning helper branches on flag. In the b_istyle branch for font style and the c_istyle branch for background colour, it still passes Common.Answer_CellStyleEnum.a_iststyle to GetCellStyle. This looks like copy-paste from the first branch. It means both branches inspect the first style category and never their own. Each branch should pass its own enum value, b_istyle and c_istyle. The later strArray[1] == "0" test assumes GetCellStyle returns a pipe-separated string with at least two parts for those categories. I need to check GetCellStyle for b_istyle and c_istyle to make sure index 1 exists and that "0" still means what the comment "出现判断字符" expects.

Nothing else in the file seems to need changing. The other answer indices and their formula checks keep their current logic. Callers of the scanning helper pass flag values that should now take effect. Any answer that used to pass by accident, because it read a_iststyle, may now score differently, and that is the intended result.

A test should load a workbook where J3 holds the full concatenated median label and confirm list_Answer[0] is 1, and that a bare number gives 2. J5 should pass with the 患者 wording and fail without it. Filled K3–K5 and K12–K14 should score 1 and blank cells 2. For the style helper, I'd set a range where only the font style, or only the background, carries the marker. Each flag should then detect its own category and ignore the others.